Every UI test class keeps its own copy of the same setup: a temporary folder, the collected message texts, the post-licence application state, and the dialog-answering click helper. The copies already drift apart. The import tests should use one shared setup, keeping only their own extras, so fixes reach every class.

ImportTests keeps its own _messages list and a shared Licensed(id) that clears [Global]._companyIds, adds the one id, turns off _factoryMode, makes fresh Preferences and a new RunCollection, then calls FindAllOpenAndEvaluateItems. The evaluation and competition test classes repeat nearly the same state setup inside their Start methods. So I am moving all of it into a common base class and having ImportTests inherit from it. The base's Licensed takes a ParamArray of ids and leaves _runCollection as Nothing. The import readers need an empty run to fill, so I keep a local Licensed, marked Overloads, that calls the base and then sets _runCollection to New RunCollection("New", "").

One ordering detail changes: FindAllOpenAndEvaluateItems now runs before the RunCollection exists, not after. That probably doesn't matter, but it is worth checking. _factoryMode is now reset in the base's Dispose rather than in Licensed, and ImportTests now gets a temp folder with XDG_CONFIG_HOME and XDG_DESKTOP_DIR pointing at it, deleted on Dispose. The existing import tests should keep passing unchanged, both alone and alongside the other classes with parallelism turned off.